The player's spread shot and hit reaction rely on bare numbers. The bullet kinds in the eight-way fan are picked by the literals 110, 120 and 130, and the hit-stop length on taking damage is a bare 5. Nothing in this code says what these numbers mean, and retuning them means hunting through the file. These values should come from the project's shared constants, under names that say which bullet is small, normal or big and what the hit-stop duration is. In-game behaviour must stay exactly the same.

The shot routine fires eight streams through spaceship.ShotNWay, four on each side, mirrored around the ship. The first argument picks the bullet kind. The two outer streams on each side pass 110 and use scaleOuter. The inner pair next to them passes 120, and the two centre streams pass 130, all with scaleInner. The angles fan out to ±17 degrees. Further down, when the player is hit, the code turns the upper score UI red, starts HitStop(5) as a coroutine, and sets mutekiJikan to 0.8f. None of those first-argument numbers or the 5 explain themselves. A reader has to guess that 110/120/130 are bullet identifiers and that 5 is a hit-stop duration, probably in frames.

The project already keeps shared values under Const.CO, so that is where these belong. The layout suggests the naming: the outer 110 streams are the light side shots, 120 sits in between, and 130 fires straight ahead from the centre. So 110 maps to PLAYER_BULLET_SMALL, 120 to PLAYER_BULLET_NORMAL and 130 to PLAYER_BULLET_BIG. The hit-stop becomes PLAYER_HIT_STOP. Before relying on those names I need to confirm that Const.CO really defines them, and that their values are exactly 110, 120, 130 and 5. This is meant as a pure rename. If any value differs, the fan would spawn different bullets or the freeze would change length, and that is a behaviour change rather than a cleanup.

I could have declared private constants inside Player instead. But the bullet identifiers are very likely read by whatever ShotNWay or the bullet pool uses to resolve prefabs. Keeping them in the shared constant class means other code that spawns or recognises player bullets can use the same names, instead of repeating the numbers in a second place that could drift. The same goes for the hit-stop length, which is a tuning value someone may want to adjust next to other game-feel numbers.

The mirroring is where I can easily slip. The left and right halves list the streams in opposite order. The right side goes small, small, normal, big, and the left side goes big, normal, small, small. Each replacement has to follow its own call's literal, not the position in the block. I'm also leaving the other arguments alone: the 0, 30/20/10, the offsets, angles, shotSpeed and the trailing 1, 30. The same goes for mutekiJikan = 0.8f. They are outside the scope of this rename.

If the constants turn out to be enums or a different numeric type than ShotNWay and HitStop expect, the compiler will say so. Any cast I add must keep the same underlying value. Since nothing else in the project changes with this, any caller or data that compares against the raw 110/120/130 keeps working, as long as the values really are identical.

A test should pin down that one firing pass still produces eight bullets with the same kind identifiers at the same offsets and angles. That means 110 for the four outer streams, 120 for the two ±6-degree streams and 130 for the two centre streams. It should also check that a hit still triggers a hit stop of the same length as before and leaves the 0.8 invulnerability window untouched.